The prism's base selector is named "bass" throughout the code. That is a misspelling of "base", and it makes the code confusing to read and search. Every field, parameter, comment and test should use "Base" instead, and behaviour should stay exactly as it is now.

In this file, AddPoint takes the base selector as a parameter called bass. It passes it unchanged to coord.CalcularCoordenada: once with rep 1 for Puntos_U when rep is not 0, and once with rep 0 for Puntos_M when rep is not 1. The same misspelling shows up elsewhere. There is the public field Prisma_Class.bass, the parameters of CalcularCoordenada, AcomodarSegunBase and CargarDatosDeArchivo, the radio button handlers that set the field to 0, 1 or 2, the label code that reads it, and the tests. A plain rename is enough, and nothing about the logic changes.

I'm choosing "Base" rather than lowercase "base" because "base" is a C# keyword. Using it as a parameter or field name would need an @ prefix. "Base" also matches the naming of AcomodarSegunBase and Coor_Base0. The field is public, so every reader and writer has to change together or the build breaks. That covers the radio handlers, the labels, the file loader call and the tests. Comments that say "bass" should be updated too. The existing tests already check prisma.Base after each radio selection and check the coordinates of the pure components. Once they are renamed, they confirm that behaviour is unchanged.